When the "Scale Pixels" option is selected and a width and height are typed in, the captured image does not come out at that size. The option only enables the two text boxes, and the typed size never reaches the camera, so the setting has no effect. The typed scale size should apply to the next capture, the same way capture sharpness does. Separately, after the horizontal and vertical size is changed in the scaling handlers, the display video window should use the new size.

At present, the radio-button handler for radioScalePixels only sets Enabled on txtCapturedScaleWidth and txtCapturedScaleHeight. Its own comment says no scale is sent to the device from there. Nothing else sends VC_ScaleCapturedImage before a capture, so btnCapture_Click picks the flash or normal capture command and calls MelneFen_Control without the requested scale. The user's numbers are ignored. I want the scale to take effect when the user captures, as sharpness already does. So inside btnCapture_Click, after iCommand is chosen and before the capture call, I check radioScalePixels.Checked. If it is set, I parse both text boxes into iCapturedScaleWidth and iCapturedScaleHeight and send VC_ScaleCapturedImage with those values.

I send the scale at capture time, not whenever the radio button changes. That way edits the user makes to the text boxes after checking the option are still picked up. I update the stale comment in the radio handler so it says the size is sent with the next capture in btnCapture_Click. One edge case remains: Convert.ToInt32 throws on empty or non-numeric text. The existing crop fields are parsed the same way, so I keep that behaviour here rather than invent validation.

The three scaling handlers set iHScale and iVScale from iHSize and iVSize, but DisplayVideoWindow keeps its own iHSize and iVSize, which probably stay out of date. I assign both fields right after the scale fields in each of the three handlers. To test, I would check the box, type a size, capture, and confirm the scale command goes out with those values before the capture call. I would also check that it is not sent when the option is off, and that DisplayVideoWindow's sizes match after each scaling handler runs.